The type selection list uses bare numbers (2593, 2595) for the public and non-public class icons. Its checked-types getter collects Type objects into a variable named for assemblies. This makes the code hard to read and easy to break if the icon set changes. Both should state their intent plainly.

The getter walks _typeList.Items and collects the Tag of each checked item as a Type. It then returns them as Type[], but the ArrayList is called asms, as if it held assemblies. I'll rename it to types. That is purely cosmetic; the behaviour and return value stay identical. When rows are added, each type gets image index 2593, or 2595 when type.IsPublic is false. The meaning of those numbers is invisible at the call site. Elsewhere the project already passes named CommonIconIndex values (for example InfoDefault, QuestionDefault) to CommandMenu.

So I'll cast CommonIconIndex.VsClass and VsClassPrivate to int. I use these rather than a local constant so there is one source of truth for icon positions. I still need to confirm those two enum members map to 2593 and 2595. If they don't, the list would silently show different icons. A quick check is that public and non-public types still display their former icons.